The quest list's stage label wraps stage numbers with a hard-coded 6 in two places, so stage 7 shows as 1. If the number of stages per act ever changes, these labels go wrong silently. They should follow the project's shared stages-per-act value instead.

Right now QuestItem works out the displayed stage number as ((stageId - 1) % 6) + 1. It does this twice: once in InitQuest and once in the click handler before it calls onClickDel. Both places only run for SingleMission and only when StageLabel is set. The 6 is a magic number for how many stages make up one act. The same kind of cleanup is happening elsewhere, where PlayingCardItem's literal tag 3 is becoming eCardTag.SECRET. So I'm swapping the 6 for LAUtils.StagePerAct in both spots, and they stay in step because they share one source.

I'd rather not add a local constant in QuestItem. That would still be a second copy of a value that other act and stage code probably also relies on. I still need to check that LAUtils exposes StagePerAct and that its value is currently 6. The comment about wrapping every six will be stale if the value changes.

A test should check that stage 1 shows 1, stage 6 shows 6 and stage 7 shows 1 at the current value. It should also check that the label is empty for non-single missions.